The node settings screen mishandles two fields. A negative GMT offset loses part of its value: entering hours -2 and minutes 30 saves -1:30 instead of -2:30. Clearing the periodic get-file time box or leaving it blank raises a format error instead of saving it as no value. Both fields should save what the user actually means.

For the GMT offset, the code builds a TimeSpan from the hours and minutes and sends its Ticks. TimeSpan adds the two parts, so -2 hours plus 30 minutes gives -1:30, and the comment presents that as expected. People in negative time zones mean -2:30, so the minutes should take the sign of the hours. I will convert hours and mins to ints once and negate the minutes when the hour value is negative. Zero hours has no sign, so an offset like -0:30 cannot be entered through these two boxes. That needs a separate look. A test should pin hours -2 and mins 30 to the ticks for -2:30, and check that 2 and 30 still give 90,000,000,000 ticks.

For PeriodicTimeGetFile, the guard only checks Text for null. Text on the edit is normally an empty string, not null, so an empty box reaches Convert.ToInt32, which throws FormatException. A blank box of spaces throws the same way. Checking with string.IsNullOrWhiteSpace catches both cases before conversion. The empty case should then be sent as the "#NULL#" marker, which is probably what the existing else branch does; I still need to confirm that. Tests should cover empty text, whitespace-only text and a valid number.